The level code and its neighbours have small readability problems. The screen-sleep setting uses a bare -1 that needs a comment to explain it. The enemy spawn loop stores a cast instance it never uses. Nearby files have similar leftovers. I want these tidied up, with no change in behaviour.

In LevelController's setup, Screen.sleepTimeout is assigned the literal -1, and only the comment says this means SleepTimeout.NeverSleep. Writing the named value directly makes the intent obvious, and the comment can go. The menu screen does the same thing through an int cast. Screen.sleepTimeout takes an int and NeverSleep is probably already an int constant, so assigning it without the cast should compile the same way. In the spawn coroutine, each Instantiate(Resources.Load("Enemy")) result is cast to GameObject and stored in a local that is never read. Dropping the local and the cast still spawns the enemy and keeps the per-enemy wait unchanged.

Related cleanup belongs with this. GameController has an unused static Dictionary, and its System.Collections.Generic import is probably needed only for that. SwipeController passes a bare 1 that should be (int)PlayerState.WALK, but I need to check that WALK really equals 1. ScoreManager wraps int arithmetic in Mathf.FloorToInt and Mathf.RoundToInt calls, which change nothing when coinsOfPlayer and kill are ints. A quick play check should confirm that the screen stays awake, enemy counts and timing are the same, the walk animation is unchanged, and saved coins don't change.